This notifier's GetNoteData still uses old note-type names (None, OneRow, TwoRow) that no longer match the shared CadNoteTypeList, so the OPS code probably fails to build. It should use the current names and keep producing the same one-row and two-row callouts.

GetNoteData sets every out parameter first: noteType to CadNoteTypeList.None, strData to null, and arrowType to a cast of -1. It returns false for Callout. ArrowIndividual gives OneRow with just the Label. ArrowConnected gives TwoRow with the Label and MountingHeight. Sibling notifiers refer to the same enum with other member names, such as Notice, Single, lntypeUp and lntypeUpDown. The enum's members were probably settled on NO_TYPE, UP_LINE_TYPE and DBL_TYPE, and these references were left stale. I still need to confirm that against the enum's definition.

The fix maps each name one for one: None becomes NO_TYPE, OneRow becomes UP_LINE_TYPE, and TwoRow becomes DBL_TYPE. Casting integers would hide the meaning, so I use the names. The (AcadNoteLineArrow)(-1) sentinel, the strData contents and the false returns all stay as they are. The other notifiers that override GetNoteData need the same renames. A test should check the noteType and strData for each case, and that the Callout path returns false and leaves noteType at NO_TYPE.